The explorer context menu in the task templates management dialog has fallen out of step with the shared context-menu infrastructure. Its base objects context menu and the menu items provider have moved on, so the templates menu no longer matches them. Its sort submenu should also behave like the one for other lists of sortable items. Bring the templates context menu back in line so the dialog keeps offering its existing create, paste, cut, delete, sharing and sorting commands.

Today TaskTemplatesExplorerContextMenu takes an IContext in its constructor and passes it straight to the ObjectsContextMenu base. Both menu-building paths in the class, the fuller one with delete and cut and the shorter paste-only one, chain MenuItemsProvider calls. Each chain has WithSortSubmenu nested inside WithDiscartSent and WithSharingSettings, around a WithCreateType for the "Task_template_folder_A0A09765-E6FB-4272-87EE-37793283DBC5" type from _context.GetRepository().

The shared base menu is moving to an IContextWrapper, so the constructor parameter has to follow. The body only forwards it, which makes this a signature change with no logic change, as long as the wrapper still exposes GetRepository(). That needs a check. For sorting, I want the provider's sortable-items variant, WithSortableItemsSortSubMenu, in both chains. I don't want to keep the generic sort submenu, because template folders are meant to sort like other sortable item lists. Changing only one chain would leave the two menus sorting differently, so I update both. The nesting order and the other With* calls stay exactly as they are.

Whoever builds this menu, probably the templates view model next to CreateRootNode, must now pass a wrapper rather than a raw IContext. The namespace moves (IObject, DataClasses.DObject) in that neighbouring file belong to the same cleanup. A test or manual check should open the context menu on a template folder and in empty space. It should confirm that both menus still offer creating a template folder, that sorting appears and works for template items, and that paste, cut and delete keep their order.